The grid-data actions in this controller that return paged JSON for jqGrid (the account list, the two album-file lists and the status feed) all keep the current page of results in a local named `a1`. The name says nothing about what the variable holds, so the paging code is harder to read and review than it needs to be. Give that local a descriptive name in every one of these actions. The JSON each action returns, including its paging, ordering and row contents, must stay exactly as it is today.

Each of these actions follows the same pattern. It builds a list (`lst`, or `lstStatus` in the status action) and computes `pageSize` from `rows`. It takes `totalRecords` from `Count()` and `totalPages` from a float division rounded up with `Math.Ceiling`. It then makes a local `a1` from an optional `OrderByDescending` on the ID, followed by `Skip(pageIndex * pageSize).Take(pageSize)`. Finally it projects `a1` into an anonymous `rows` array of `{ i, cell }` objects inside the `jsonData` object that goes to `Json`. The account action does not order before skipping. The two album-file actions order by `AlbumFileID` descending, and the status action orders by `StatusID` descending.

The only problem is the name. `a1` looks like a leftover or a placeholder, and a reader has to trace the whole chain to learn that it is the slice of items for the requested page. A name like `itemList` says that at the point of use, and it reads well in `itemList.Select(...)`.

I could also pull the repeated paging logic into a shared helper, since four actions duplicate it almost line for line. That would be a larger change, though. It would affect the anonymous-type projections and the try/catch blocks around the album actions, and it would widen what has to be reviewed. The request is only about readability of this one variable, so I will rename in place and leave the structure alone. I also will not touch `pageIndex`, `pageSize`, `totalRecords` or `totalPages`. Those already have clear names, and changing them adds noise with no benefit.

The rename has to be complete within each method. Both the declaration and the single use inside `jsonData` must change together, or the method will not compile. Four methods have this local, and each has exactly one declaration and one use. In the status action the use sits on its own line as `rows = a1.Select`, split from the lambda on the next line, so it is easy to miss. The name `itemList` must not collide with any existing local or parameter in these methods. The neighbouring locals are `lst`, `lstStatus`, `pageIndex`, `pageSize`, `totalRecords`, `totalPages` and `jsonData`, so it does not. The anonymous type's property is called `rows`, and that property name and the others (`total`, `page`, `records`, `i`, `cell`) are part of what the client-side grid reads. Those stay exactly as they are.

Behaviour does not change. The LINQ chains keep the same ordering, skip and take arguments. The projections keep the same fields in the same order. Because `Select(...).ToArray()` still runs inside the object initializer, the deferred query is still enumerated at the same point. The catch paths in the album actions are untouched. Nothing else in the project should refer to these locals, because they are method-scoped, so no other file needs to change.

There is little new for a test to cover. Any existing tests around these actions should still pass unchanged. If I add coverage, it should check the JSON shape and content for a known list. For example, a page beyond the first should return the expected slice in descending ID order for the album and status actions, with `total`, `page` and `records` matching. That is enough to confirm the rename did not disturb the paging.